The scene-building code for the dialogs (option, recording, gallery, tutorial, stage select, stage confirm) keeps each dialog's frame in a two-letter local: `of`, `rf`, `gf`, `tf`, `sf`, `cf`. These names say nothing, and several are easy to confuse. `cf` and `sf` look alike. `of` reads like a keyword. A reader has to scroll back to learn which frame a button is attached to. Each frame local should be renamed so its purpose is clear at a glance, with no change at all to the hierarchy that gets built. That keeps the scene setup readable as more dialogs are added.

Right now each dialog block calls `Popup<T>(name, canvas)`, passes the result to `Frame(...)`, and stores the returned frame in a terse local. The option dialog uses `of`, the rec dialog `rf`, the gallery `gf`, the tutorial `tf`, the stage select `sf`, and the stage confirm `cf`. That local is then passed as the parent to `Button`, `Image` and `Ui`. In the stage select block it is used inside the two loops that create the stars and stage buttons. The code works. The problem is only legibility. When `sf` and `cf` both appear in the stage section, or `tf` is passed to `Ui("Page1", ...)`, you have to scroll back to the declaration to know which frame it is.

The cause is plain abbreviation: each name is the dialog's initial plus "f". The fix is to spell each one out as the dialog variable name followed by "Frame": `optionFrame`, `recFrame`, `galleryFrame`, `tutorialFrame`, `selectFrame` and `confirmFrame`. Naming each frame after the variable that holds its dialog keeps the pairing obvious. The scene code for the player and camera is getting the same treatment, with `pc` becoming `playerController` and so on, so this keeps the convention consistent across the partial class.

One alternative the code suggests is to inline `Frame(option)` at each call site, as the world notification line already does with `Text("Message", Frame(mgr.worldNotification), ...)`. That would be wrong here. `Frame` is called again for each use, and depending on its implementation it might create a new child or look one up, so repeated calls could change the hierarchy. Keeping one local per dialog and only renaming it is the choice that certainly preserves behaviour. I also don't want to introduce a helper or restructure the blocks. The goal is readability with identical output.

The edge cases are mechanical but easy to miss. Every use of each local must be renamed, including the loop bodies in the stage select block, the `Inactive(Ui("Page2", ...))` call in the tutorial, and the three stars on a single line in the confirm block. A missed reference fails to compile, so the compiler catches omissions. The new names must not clash with existing locals in the same method. `select`, `confirm`, `gallery` and the others are taken, but `selectFrame`, `confirmFrame` and the rest are not. Strings passed to `Button`, such as handler names like "OnStageConfirmClick" and child names like "Start" and "Next", must stay untouched. They are looked up by name at runtime, and the rename is about C# identifiers only.

Nothing outside these methods depends on these locals, so no other call sites need to change. The parallel renames in the player and camera setup and the reworded summary on `JobTests` are cosmetic companions, not dependencies.

The existing tests are what should pin this down. They drive the host's scenes and commands, so they exercise these dialogs: pressing BGM/SE in options, toggling the mic and recording, opening gallery images, paging the tutorial, and picking and confirming a stage. If they pass unchanged, the hierarchy, the button wiring and the handler names are intact. No new test is needed, because the intent is that observable behaviour does not move at all. A test that starts failing would mean a rename touched something it shouldn't have.